The raids example walkthrough does not go through the game's UI. It equips a warrior by calling inventory and warrior methods directly, in code that only copies what the warriors tab does on a pick. It then drafts every warrior and starts the Coastal_Village expedition straight through the raids logic. None of this touches the Military_Building, its expedition table or the panel a player uses, so the walkthrough can drift from what the game actually does.

The walkthrough should play the raid loop the way a player would. That means building the military building and its experience upgrade, using the plate and the table, sending one warrior from the panel and watching the boat travel. The player then takes the loot, equips and promotes the warrior in the warriors tab, backs out with escape, and finally hires a warrior into a workplace.

Today Main works against the logic layer alone. It adds an Item_Sword to the player's inventory, removes it again, calls SetMainWeapon, then UpdateWarriorPowerPoints and UpdateWarriorDefencePoints by hand. A comment admits this copies the warriors tab's pick. Next it sets Drafted on every warrior, calls raids.StartExpedition on Coastal_Village, and prints the controller's power, defence, winning chance and free boats. Last it passes village.Time.TotalMinutes and prints each warrior's level and whether Monastery unlocked. Nothing is rendered or clicked, so a wiring fault in the panel, the table camera, the boat pawns or the loot chest would never show up here.

The underlying problem is that the example duplicates presentation behaviour instead of driving it. Whenever the tab's pick path changes, the copy in Main silently stops matching it. I want the walkthrough to call through the scene's own objects: scene.MilitaryBuilding and scene.Ui. These already build the building's GameObjects and the expedition table panel in code, and they press the UI's real buttons and entry points. One option is to keep the direct calls and add a separate UI section beside them. I'm rejecting that, because the hand-copied pick is exactly the part that goes stale. So I'll replace the whole middle of Main.

The new flow goes like this. First I build Military_Building plus the Upgrade_Expedition_Experience upgrade, start an interaction with the plate, and report that it leads to the building and leaves the player free. Then I detect the table to print the prompt, open the panel, and check that the table camera turns on. After that I click Settlement and read its name, free warriors, free boats and running-expedition count out of serialized fields. Next I click Coastal_Village and draft only the first warrior, which I'll call the veteran. I print the waiting view's difficulty, time, power, defence and winning chance, then invoke _mainButton to send him. Reading several text fields keeps repeating one pattern, so I'll add a small Texts helper that joins ExpeditionTablePanel.Text over a list of field names.

Time gets split on purpose. I pass two single hours and print the first boat pawn's position and the running view's remaining time after each. Then I pass 120 more minutes and print where the boat ended up and what the chest holds. For the loot, I move every stack except Leather from military.Chest into the player's inventory. I snapshot the stacks with ToArray first, because removing from the chest while enumerating it could break the loop.

Next come the warriors tab and escape. I open tab 1, select the veteran, and open slot 3, the shield slot. I list what the picker offers, pick "Round shield", and print the power text and defence. Then I press promote and print the new rank and what the player has left. For escape I open slot 0 and press close three times. The order should be: the picker closes first, then the warrior information, then the panel, and only then is the player's interaction cleared. Printing all four states on every press makes a wrong order obvious. At the end I build a Farm workplace, add a non-veteran warrior's WorkplaceAiManager to it, and print the remaining warriors. The hired one should drop out of that list. I'm dropping the Monastery unlock line, since that check doesn't fit a single-warrior run.

The using block needs ElleLia.Core.UI.Data for UiElement, the raids presentation namespace, and UnityEngine.UI for Button. The warriors-tab tests should move onto the same scene.Ui path. They should pin down that promotion only charges when every rank item is held, and that after the promotion rebuilds the list, one escape still closes the warrior's information while leaving the panel open.